A small cleanup in the installer wizard page's code, with no change in behaviour. The constructor ends in a stray double semicolon. The Ultima Online install button handler keeps one-use locals: a dialog result that is only compared once, and a FileInfo built only to read its directory name. This noise should go so the code is easier to read.

Right now the constructor loads "instdetails/instdesc.html" into webBrowser1.DocumentText and follows it with an empty statement, an extra semicolon. In uoinstButton_Click, the result of ultimaOnlineFileDialog.ShowDialog() goes into a local d that is checked against DialogResult.OK and used nowhere else. Later, in the else branch, a local FileInfo i exists only so that id.DestDir can be set from i.DirectoryName. None of these locals carries meaning, so I inline them: the ShowDialog call goes straight into the if condition, and DestDir gets new FileInfo(ultimaPath).DirectoryName directly.

Behaviour has to stay exactly the same. The dialog is still shown once per click, with the same OK comparison. The German fallback MessageBox asking for a manual path is untouched. DirectoryName is still read from the same path, and RemoveNewItemsInStartMenu still runs afterwards. I should check that d and i are not used further down the handler before deleting them. Nothing else needs to change. A test, if I write one, only needs to confirm that DestDir comes out as the directory holding the chosen file.